In the car visual that sits between the left and right wheels, the local variable named `half` is misleading. It holds the full vector from the left wheel to the right wheel, not half of it. Readers misjudge the position math as a result. It should be renamed so the name says what it holds, with behaviour unchanged.

In `run()`, the code subtracts the left wheel's local position from the right wheel's and stores the result in `half`. That vector is then scaled by `positionRatio` to place the transform between the wheels. Its angle, through `Mathf.Atan2(half.y, half.x)`, sets the Z rotation. The vector is the full left-to-right offset, and only the ratio makes it a midpoint when it is 0.5. So the name `half` suggests the halving has already happened. A reader could then think the position ends up a quarter of the way along, or add a second scaling by mistake.

I am renaming it to `leftToRight` so the direction and full length are plain. It is a pure rename inside one method, so position, rotation and the wheel-spin copy stay identical. The existing comment already states the worked example, wheels at (0,0) and (2,1) giving (1,0.5) and about 26.6 degrees. Any test should pin exactly that and still pass untouched.